The curve and polyline helpers live on a static class named `ez`, a name that tells callers nothing. There is also a separate `alveLor.ez` class, which makes it easy to confuse the two. The helpers should sit under a descriptive class name so call sites read clearly. Behaviour must not change.

This file calls `ez.PrepareCurve` when it converts a curve. It calls `ez.SimplifyCurve` with `tol`, `tol`, an angle of 0.0017453292519943296 and `false`, then casts the result to `PolyCurve` and walks its segments. The helpers themselves are fine. The problem is the class name: `ez` is opaque and sits next to `alveLor.ez`, whose `IsArc` and `PruneColinear` are called right beside it. I'm renaming the partial class to `CurvePolylineTools`. That is a pure rename, so every argument and every null check stays exactly as it is.

Because the class is `partial`, every declaration of it has to be renamed together. Any miss either fails to compile or splits the class. Inside the class, self-references like `ez.buv`, `ez.buw`, `ez.isLinear` and `ez.but` move too. Callers in the structure props code, the alignment code and the tests need updating as well. `alveLor.ez` is a different class and keeps its name. I still need to search for remaining bare `ez.` references. The existing tests cover plane fitting, arc detection, `SimplifyCurve` and `ToPolyline`, so they should pass unchanged apart from the call names.